Two loops in the engine's boundary-labelling code use a generic boolean called `flag`. In one it means "this edge was merged into an existing label". In the other it means "this name is not yet in the list". A reader can't tell which from the name. Rename both so the intent is obvious, and change no behaviour.

The first loop walks `szLines` and compares each edge's joined neighbour text (built with `ListCounter.ListToText` and the `sz四至间隔符` separator) against the labels already in `Rog`. On a match it sets the boolean and adds `v.Dis` to that entry's `TotalLength`. If nothing matched, it appends a new `LabelLength`. So the boolean really records "merged". The second loop starts with the boolean true, clears it when `Rv[i]` is already in `name`, and adds the value only if it is still true. There the boolean means "is new". Using `flag` for both makes the opposite starting values and opposite polarity easy to misread.

I'll call them `merged` and `isNew`. Each is a local, so the rename touches only its declaration, assignments and the single check, and nothing outside depends on it. I'm deliberately leaving the logic alone, including the repeated `ListToText` call and the loop that doesn't stop at the first match. A restructure would go beyond a naming fix. Existing tests should pass unchanged. If any are added, they should pin down that matching labels have their lengths summed and that duplicates in `Rv` appear once in `name`, in first-seen order.